The effect's render code keeps its settings in fields named Amount1 through Amount4. Those names say nothing about what each value does. One is an amplitude and the other three are per-axis invert switches, and anyone reading Render has to trace back through OnSetRenderInfo to work that out. I want the fields to have descriptive names so the rendering logic reads clearly. The effect's behaviour and its user-facing properties must stay exactly as they are. This is a readability cleanup, not a functional change.

Right now the class has four private fields. Amount1 is an int that defaults to 25, and Amount2, Amount3 and Amount4 are bools that default to false. OnSetRenderInfo fills them from the token: Amount1 from an Int32Property, the other three from BooleanProperty. Render then turns Amount1 into a float Amp and divides it by 255. It turns each bool into a sign: nX, nY and nZ are -1 when the flag is set and 1 otherwise. The names are generic and hide that meaning, so I'll rename the fields to Amplitude, InvertX, InvertY and InvertZ to match how Render uses them.

The code also suggests a wider rename: the PropertyNames enum members Amount1 through Amount4, which OnSetRenderInfo reads from. I'm leaving those alone. They probably tie into the property collection and UI setup elsewhere, and touching them could change how saved settings or the dialog bind. Keeping the enum keys means the change stays inside the instance fields. The lookups will still use PropertyNames.Amount1 through Amount4 and only the targets of the assignments will change.

Everything else has to move with the rename. That means the field declarations, the four assignments in OnSetRenderInfo, the Amp initialisation, and the three sign computations in Render. I still need to search the rest of the class for any other reads of the old field names so nothing is left that won't compile. Defaults, types and arithmetic all stay the same. A regression check would render with a fixed amplitude and each combination of invert flags, and confirm the output matches what the effect produced before, pixel for pixel.